The coefficient-simulation tests fill the herd by typing result labels (vl02, vs02, bz02, bz602, nv02) that the herd-dimensioning step is meant to compute. Instead, they should enter the real herd inputs and let SIMULAR size the herd. That way the tests exercise the actual computation path rather than hand-set results.

Today RebanhoNaTela types values straight into vl02, vs02, bz02, bz602 and nv02. These are outputs of "Dimensionamento do rebanho", and the comment admits they are only a fallback for when that region doesn't run; when it does run, SIMULAR overwrites them. That leaves the tests depending on a workaround rather than on the real flow. Since herd dimensioning now probably runs as part of SIMULAR, I want the helper to supply only what a user would enter: 50 cows in qmtz, the rates tn 80, td 90, trf 90 and tdv 20, and checkBox2 checked so replacement females are raised on the farm.

I'm not keeping the typed labels as a belt-and-braces fallback, because they would hide a broken sizing step. The checks already read the herd back from the screen after SIMULAR, so they should keep holding, but the resulting category counts will differ from the old 40/10/8/12/15 values. Any assertion that fixes absolute expected numbers needs a look. The investment tests are dropping their typed tinben/tdep in the same spirit, so the totals come from the computed sections.